The data type enumeration is spelled differently in different places: BOOL here, BIT elsewhere, and other places use INT8-style or VT_-style names for the same kinds. Code that switches on a variable's type should use one consistent set of member names, so that each kind reads the same everywhere and is easy to check.

This switch in the macro editor turns a parameter's Type into one flag on ParamVarCB. It sets fBool for BOOL, fByte for BYTE, fChar for CHAR, and so on up to fFloat for FLOAT. Other places spell the same kinds differently. The F7000 project code tests DataTypes.BIT, while the button code tests DataTypes.BOOL, so the enum probably carries two aliases for the bit kind. The compiler and component code use yet other naming schemes. I want one name per kind: Bit, Byte, Char, Int, Word, Long, DWord, Float. Renaming the members at their source breaks every caller at compile time, which is better than adding more aliases, because the compiler then finds every stale use for me.

Here the mapping stays one to one, and each case keeps setting the same flag. The switch has no default, so an unknown type still sets nothing. I need to rebuild every other caller against the new names. I also need to check that each old name, such as INT or LONG, really lands on the member with the same width and sign, because the naming schemes did not all agree on those. A test should confirm that each type value sets exactly its matching ParamVarCB flag.